The short-URL lookup no longer builds against the current data access layer: the call that runs "eCert_GenerateShortUrl@Sel" hands its parameters over one by one. It should compile and generate short URLs exactly as before, with the same two parameters.

CallShortUrlProcedure runs "eCert_GenerateShortUrl@Sel" through ExecuteProcedurScalar, passing @longUrl and @shortUrlGueltigBis as separate trailing arguments, and casts the scalar result to string. The procedure-execution methods probably no longer take a variable argument list, so the separate arguments no longer resolve. The same fix is needed at other call sites, such as the up_Trace logging call and the re-certification call. The fix is to wrap the two ProzedurParameter instances in an array literal and keep the same names, values and order. ToDBValue still handles a null validUntil.

I could add a params overload to restore the old call form. Passing an explicit array at each call site is more consistent with the other call sites and keeps the lower layer unchanged, so I do that. No behaviour should change. A test should check that a long URL with and without validUntil still returns a short URL string.